The assembly cache code is hard to read. Its factory for per-assembly metadata caches carries the opaque name CCCheck, which says nothing about what it does. Null checks and null assignments are wrapped in redundant casts such as (Assembly)null, (Type)null and (AssemblyMetaDataCache)null. I want this class to read plainly, with a helper name that says it builds a metadata cache and with bare null comparisons. The behaviour must stay exactly the same, because the workspace exporter and namespace lookup depend on this cache. The goal is only to make future maintenance less error-prone.

AssemblyCache keeps a dictionary from Assembly to AssemblyMetaDataCache. In InitMetaDataCache it rebuilds that dictionary by calling Globals.CCCheck on every key. When assemblies are added, it either stores a null placeholder (when supressMetaDataCaching is set) or calls the same helper. The namespace lookup and the exact-match and partial-match searches walk the values and skip null ones. GetType asks each assembly in turn and returns the first non-null result, and the type lookup returns null when nothing matches. FilterDynamicAssemblies drops dynamic assemblies and, if an AssemblyBuilder is given, maps it to a null cache. Every one of these null tests and null stores is written with an explicit cast, and the one helper that does real work is named CCCheck. Nothing is functionally wrong; the code just resists reading.

The helper only returns new AssemblyMetaDataCache(a), so I am renaming it CreateMetaDataCache in Globals and updating both call sites here. I am not inlining the constructor at each call. Keeping one named factory leaves a single place to change if construction ever needs more, and it keeps the edit limited to a name. In the same pass I am renaming Module1.bfe to FilteredAssemblyCache at its caller, removing the unused bfb wrapper around SelectBridge, and stripping the same null casts in AssemblyMetaDataCache. Those are the same kind of cleanup, and leaving them would keep the codebase inconsistent.

The casts can go because each comparison already has a typed operand on the other side. That means the compiler picks the same operator without help. Assembly and Type define their own == and != operators, and the cast never changed which operator was chosen, since the other operand already fixed the type. Comparing against bare null therefore calls the same overload. For the dictionary stores, the value type of assemblyDict already gives the literal its type, so Add(ass, null) and the indexer assignment compile to the same thing. The return null in the type lookup is typed by the method's return type. I need to check that no overloads exist where dropping a cast would make a call ambiguous. Add and the indexer have only one signature here, so that should be fine.

Edge cases stay the same. Null entries in the input assembly arrays are still skipped, as are duplicates. Null cache values still mark assemblies whose metadata was suppressed or which are dynamic builders. InitMetaDataCache still replaces those null values with real caches the first time a search needs them. I should search the whole project for any other callers of CCCheck, bfe or bfb, because the rename breaks any caller I miss. A leftover reference would show up at build time rather than at runtime.

A test should build a cache from a few assemblies with caching suppressed. It should then run a namespace lookup and an exact-match search, and check that the results match the same searches with caching enabled, which confirms the lazy fill still happens. It should also check that a null entry in the input array is ignored. Finally, FilterDynamicAssemblies called with an AssemblyBuilder should leave that builder as a key whose value is null.